The code that builds parameters for the cube, dimension, measure, filter and aggregate tables still uses the old prefixed data-type names of the shared data-provider enum, such as dtInteger and dtString. The data layer is moving to one set of type names across the code, and callers still on the old names hold that move back, probably to the point of not compiling. Each parameter in this class should use the provider's current type names. The SQL, the declared sizes, the values sent and the parameter order must stay as they are, so stored cube data does not change.

Every method in this class opens a provider, either through UtilServer.CreateDataProvider or, in GetMeasureAggregates, through OdsDataProviderUtils.GetOdsDataProvider. It then calls AddParameter with a name, an EDataType member, a declared size and a value, and runs SQL that binds by position to "?" markers. The integer ids go in as dtInteger with size 4. The strings go in as dtString: 25 for the cube name, 255 for its description, 40 for column names and filter values, and 10 for the aggregate function name.

The need comes from the enum. The other data-access classes changing alongside this one now pass Int, VarChar, Boolean and Guid where they used to pass dtInteger, dtString, dtBoolean and dtGuid. One helper had a third spelling, String and Integer, and it moves to VarChar and Int as well. So the enum is probably being reduced to one vocabulary named after the SQL types. Once the prefixed members are gone, every reference here stops compiling. This class uses only two of them: dtInteger becomes Int and dtString becomes VarChar.

I could keep obsolete aliases for the old names in the enum, or cast ints at the call sites, and leave this file alone. But aliases would keep the mixed naming the rename is meant to end, and casts would hide the meaning. A plain rename at each call is clearer and matches what the sibling classes do. I change only the type argument. Sizes, values, parameter names and the SQL stay exactly as they are.

The ordering needs care. The insert in AddCube binds four values by position, so the AddParameter calls must stay in column order. Renaming must not reorder them, and the same holds for the two-parameter inserts. AddDimension keeps cutting names longer than 26 characters to Substring(0, 26) under a declared size of 40, while AddMeasure does not cut. That asymmetry is outside this task, and I leave the logic as it is. The branches in the cube-id and cube lookups pick either idStoredQuery or idStoredQueryForm, and both still need the Int type. One point still needs a look: how the provider maps VarChar to a database type. If dtString used to become a Unicode string type and VarChar now becomes a non-Unicode one, names with non-ASCII characters could be stored differently. I need to check the provider's mapping before I treat this as a pure rename.

I also need to search the project for any remaining dtInteger, dtString, dtBoolean or dtGuid references outside the files already moving, including the IOdsDataProvider paths. Comments that mention the old names should be updated so they do not mislead. Nothing in this class uses Boolean or Guid parameters, so only the two renames apply here.

A test should round-trip a cube: add it with dimensions, filters, measures and aggregates, then read it back. It should check that the fields come back intact and the dimensions come back in insertion order. It should check that a 30-character dimension name is stored as its first 26 characters while the same name as a measure is stored whole. It should check that the lookup by idStoredQuery and by idStoredQueryForm each find the right cube. Finally, it should run the delete sequence of filters, dimensions, aggregates, measures and then the cube, and confirm it removes everything without constraint errors.